In the reference-plane request code, every geometry class's CreateData and UpdateData holds the pointer copied from GeomWrapper in a local named GeomWrapper_w. The PascalCase name with a suffix looks like a member or property, not a method-scoped native pointer. That makes these long unsafe methods harder to read and review, especially next to the real GeomWrapper property. I want that local renamed consistently in every place it appears to a short camelCase name that says it is a copied native reference. Behaviour must stay exactly as it is.

Each nested geometry class of ConstrRefPlaneRequest_c follows the same pattern. CreateData allocates a native geometry object through Module1.bqaw with a fixed size. It then reads the managed GeomWrapper property and takes a RefCopy of it into a local moRefWrapper_c pointer, or null when the property is null. Inside a try block it passes that pointer to a native constructor call such as bqrc, bqrk, bqpv, bqqo, bqpu, bqqe, bqrb, bqph, bqpi or bqrr, and sets constructed to true. UpdateData does the same null-or-RefCopy step and hands the pointer to bqqa together with the existing data. What those native entry points do internally is unclear from their names, and nothing here depends on knowing it.

The trouble is the local's name, GeomWrapper_w. It is PascalCase, it repeats the property name, and the trailing _w suggests a wrapper or a field. A reader scanning these methods sees GeomWrapper and GeomWrapper_w side by side and has to stop and work out which is the managed property and which is the raw pointer. That matters most in the CreateData bodies, where the pointer feeds the constructor calls that the try/finally and the constructed flag guard.

I will name the local geomRef. It is camelCase like the neighbouring locals (geomCoinc, distanceGeom, angleGeom, retVal). It is short. "Ref" matches both the moRefWrapper_c type and the RefCopy call that produces the value. I considered going further, because the code itself suggests it: the four-line null check is copied into every method and could become a small helper or a conditional expression. I am choosing not to. That would change structure in many unsafe methods that sit around allocation and try/finally handling, and the point of this pass is only to make the code readable without touching control flow. A pure rename keeps the review trivial.

The edge cases are about scope and collisions. The variable is local to each method, so nothing outside this file can refer to it and no other file needs changing. I have to make sure geomRef does not clash with an existing local in any method. The surrounding locals are geomCoinc, distanceGeom, angleGeom, geomPara, geomTangent, geomProject, geomMidPlane, geomPTS, thruAxisGeom, Perpender, retVal, constructed, reverse, distance, angle, count and sketchNormal, so there is no clash. I also need every use to be renamed, including the argument in each native call, so no stray GeomWrapper_w is left behind. The compiler will catch any miss.

I will not change the calls themselves. The pointer stays in the same argument position for each call, and the extra arguments stay in the same order: distance, the reverse flag, count, sketchNormal, and the literal 1 in the parallel-to-screen case. The allocation sizes passed to bqaw stay the same. GC.KeepAlive(this) after bqqa stays in each UpdateData. The comments about count handling for distance versus angle planes, and about the finally block freeing the allocation, stay as they are.

There is no new behaviour to test, so the useful check is that behaviour is unchanged. The project must build cleanly. Any existing tests that create and update coincident, distance, angle, parallel, perpendicular, tangent, projection, through-axis, mid-plane and parallel-to-screen reference planes should pass without change, and so should runs with GeomWrapper null. If something is worth pinning, it is that for each plane type the same wrapper reference reaches the native create and update calls as before.